The dialog tests have two gaps. The list-box click test hits a point that lands on the same row whether or not the 4 px top margin is honoured, so a lost margin would go unnoticed. Nothing checks that FrameworkTimer really freezes while stopped and moves again after Start. These tests should also stop running in parallel with the other window-driving tests.

The list test says rows are 18 px tall starting 4 px down, then clicks at y 45 in the dialog and expects row 2. With the margin, row 2 covers 40 to 58. Without it, row 2 covers 36 to 54, so 45 is still row 2 and the test passes either way. I am moving the click to y 55. That is still row 2 with the margin, but row 3 if the margin is dropped, so a regression now shows up as the wrong selected index. I am noting this in the comment so nobody later "simplifies" the number back. The Up key and removal checks that follow depend only on the selection being 2, so they stay as they are.

For the timer I want a plain behavioural test. Stop the timer, read GetTime, sleep 30 ms, and assert the value is exactly equal. Then Start, sleep 30 ms, and assert time has moved by at least 0.02. That lower bound leaves slack for sleep granularity without making the test flaky. The timer is global state, so these tests must not overlap other tests that use it or drive window messages. I am renaming the collection from "Dialog globals" to "GUI", probably the name the other GUI test classes share, so xunit runs them all one after another. I still need to confirm the other classes use that exact name.